Exporting ORM master data does not work today: the query for the export is not produced, so no rows come back. The export should return a table's rows filtered by period, ObjectID range, creator, changer, dates and the ObjectID list, passing the filter values to the database as values.

Today the export step asks the query factory for one SQL string built from the table name and every filter argument, then runs it with GetDataDictionaryByQuery using only that string and the error out-parameter. The factory's QuerySelectDataExportORMMasterData currently just throws, so the export never gets data. I'm implementing it to emit placeholders and hand back DbParameter values beside the SQL. That means the interface signature changes, and the caller must forward those parameters into GetDataDictionaryByQuery, which already accepts a parameter array. I'm not putting the values into the text.

At the call site, I start with an empty DbParameter array and pass it by ref. That way it is definitely assigned, and it is still valid to pass on when no filter argument is set, since an empty argument adds no condition. An unknown table name makes the builder throw rather than return SQL. Tests should cover export with each filter, with every filter empty, and with values that contain quote characters.